The project portal needs tests for three behaviours that users rely on. First, a short contact card's context menu offers a call entry with the contact's phone number. That entry comes right after "Document" and appears only once, even when the menu is opened again. Second, adding a project to the portal puts it among the user's own projects, stores it as active, and selects it. Third, a user's own projects can be reordered. Each of these is easy to break quietly.

The existing test for postItContactShort only checks that the card is 32 high. The context menu is filled when it opens, in mcPostIt_Popup, and a menu built on each opening risks stacking duplicate entries. So I invoke the handler twice through reflection and then check two things: exactly one item reads "Tel. 031 000 00 00", and it sits at index 3, after show contact, maps and document. Calling the private handler directly is simpler than driving a real popup in a headless test. The card is already inside a using block, so I turn that into a braced block to hold the extra checks.

For adding a project, I insert a bare tProject row and call addProjectToPortal with int.MinValue as the second argument. That seems to mean "no specific position"; I'll confirm this against the method before relying on it. The test should pin three things. The panel's selectedProjectId is the new project. Exactly one postIt for it exists, and it is not common, so it belongs to the user. Exactly one active tPortalProject row exists for it in the database. Checking both the UI and the stored row catches a panel that displays a project without saving it.

For reordering, I build two cData projects and set the second one's user row to sequence 2 through SQL, so the starting order is known. Then I call the private resequence with sequence 1 and read the order of the non-common postItProject controls in panel.Controls. The second project must now come before the first. Common projects are filtered out because they are probably laid out separately and would blur the comparison.